When the service runs under mono-service, logging stays silent. NLog.config is looked up in the wrong directory, so no configuration loads and the "basedir" variable points at the wrong place. Logging should find NLog.config next to the application however the process is started. Callers also want one shared way to render an exception as log text, including its stack trace and inner exceptions, without guarding against null themselves.

Right now the startup code takes Path.GetDirectoryName of AppDomain.CurrentDomain.BaseDirectory, both to build the NLog.config path and to set the "basedir" variable. That works only because BaseDirectory normally ends in a separator, so GetDirectoryName just drops that separator. Under mono-service, BaseDirectory is the working directory with no trailing separator, so GetDirectoryName cuts it to its parent. The config is then missing, the catch writes the failure to the console, and InternalLogger stays null. Keeping GetDirectoryName with a special case for mono is fragile. Trimming a trailing Path.DirectorySeparatorChar gives the same directory in both forms, so I use that for the config path and for "basedir", and I reword the comment to explain it. Edge cases: a root base directory would trim to an empty string, and on Windows an alternate separator is not trimmed. Both seem unlikely for a service, but they are worth a thought.

I am also adding a small static helper that returns exception?.ToString(), or an empty string for null. ToString already includes the type, message, stack trace and inner exceptions. Tests should check that a base directory with and without a trailing separator resolves to the same config path and "basedir". They should also check that the helper returns "" for null and that its output includes the inner exception's message.